The Lua serializer code has redundant parentheses around casts in its foreach loops, e.g. when walking dictionaries and arrays. A neighbouring converter also has a throwaway local that only holds a cast. This noise makes the code harder to read. It should be tidied up without changing serialization output.

In SerializeDictionary and SerializeArray, the collection expression in each foreach is wrapped in an extra pair of parentheses: the cast of value to IDictionary or IEnumerable sits inside parentheses that do nothing. A cast binds tightly enough on its own as the iterated expression, so the outer pair is pure noise. The escaping converter has the same kind of clutter. It assigns the cast string to a local named input that is used once, and the line that uses it also carries a trailing space. I'm dropping the parentheses and inlining the cast into the CharRegex.Replace call.

This is purely cosmetic. The entries, their order and the writer calls stay exactly as they are. I'm not restructuring the loops or switching to pattern matching, because that would widen a cleanup into a behavior review. No new test is needed. The existing serialization and escaping tests should pass unchanged, which confirms the output hasn't moved.